The test of how the driver holds a creature's vanilla alert while its track is up is loose. The greydwarf walks toward the player, so only "at least Alerted" can be asserted. The game's target and alert are cleared in the same frame the player leaves, before the creature has measured that. Nothing checks that an alert the game raises on its own survives once the driver lets go. I want a deterministic test that covers that case too.

Right now the test spawns the greydwarf ten metres ahead of the player and steps four seconds. Because the greydwarf is free to move, the distance drifts and the state is only asserted as at least Alerted. Then it teleports the player to z = -35 and calls SetTarget(null) and SetAlerted(false) in the same frame, before any step. So the creature never gets a frame to notice the player has gone before the game drops its alert. That is not the order things happen in play, and the IsAlerted check afterwards doesn't clearly prove that the driver is holding the alert because the track is still up. I'll zero m_speed and m_runSpeed so the creature stays put. Then the first check can be an exact Engaged. I'll move the player to -25 and step half a second so the creature measures the loss. Only then do I clear the game's target and alert. After a short step, I'll assert that the track is still at least Alerted alongside IsAlerted, which ties the held alert to the live track.

The existing decay to Unaware and the force-alert toggle stay as they are. At the end I'll add the missing direction: after force-alert is switched off and the alert has dropped, a plain ai.Alert() from the game must still be alerted two seconds later. The driver should only lower alerts it raised itself.